The touch-line rotation in the menu tutorial converts radians to degrees with an inline `180 / Mathf.PI` and a comment explaining that arithmetic. It should use Unity's standard conversion constant instead, so it reads clearly without the comment and matches common Unity style.

In `MenuTutorCtrl`, the method that draws the drag line first computes `toDir` from the hand (plus `FingerDeltaPos`) to `touchDot`. It sizes `touchLine` to that length and rotates it about Z by `Mathf.Atan2(toDir.y, toDir.x)` turned into degrees. The conversion is written out as `* 180 / Mathf.PI`, and a comment is needed to say what that means. `Mathf.Rad2Deg` is the same factor and carries its own name, so swapping it in lets me drop the comment. The angle is mathematically the same; at most the last float digit may shift because the multiply and divide are folded into one constant.

Nothing else in the method changes. The sizing, the anchored position, and the `arrow` toggle at magnitude > 30 stay as they are, and no other file is touched. A zero-length `toDir` still gives an angle of 0, as before. A test only needs to check that a known direction, for example straight up, still gives 90 degrees of Z rotation.